The account filter form still opens and closes its Access (OLE DB) connections through the `DatabaseHelper` routines. Several other screens, including the power search wizard, the account load dialog, the permission wizard and the history window, are being moved to the shared `DomainTreeForms.DomainScanFunctions` routines. Leaving this form on the old helpers keeps two code paths for the same job, and those paths can drift in how they resolve the database file or handle a failed open. Every Access-backend grid load in this form should go through the shared connection routines, with the same rows shown as today.

Today frmAccountFilter has four places that load a result grid. Each one branches on `ADConnectionManager.BackEndDatabase`. When the value is 0, the Access backend, it calls `DatabaseHelper.OpenOLEDBConnection(myConn, strDBName)`. If that succeeds, it builds an `OleDbDataAdapter` from the select query, fills a `DataSet` into "ResultTable" and binds `objgrdview` to that table. It then calls `DatabaseHelper.CloseOLEDBConnection(myConn)` whether or not the open worked. When the value is 1, it uses `DatabaseHelper.OpenSQLConnection(sqlconn, "")`. The query names its table with a three-part [db].dbo name, so no database name is passed.

The problem is duplication, not a wrong result. The same open/close pair exists in two places. The other forms I am touching are being pointed at `DomainTreeForms.DomainScanFunctions`, so this form is one of the last callers of the `DatabaseHelper` copies for OLE DB. If the two copies drift, for example in how `strDBName` is resolved to a file or in error handling, the account filter would act differently from the sibling screens. I want one place that owns how an Access connection is opened and closed.

I will fully qualify each call as `DomainTreeForms.DomainScanFunctions.OpenOLEDBConnection` and `CloseOLEDBConnection` rather than adding an import. One of the power search wizard files calls `OpenOLEDBConnection` unqualified, which depends on whatever import resolves it. Spelling out the owner at each call makes the route obvious and avoids any clash with a same-named member brought in elsewhere. I am leaving the SQL branch on `DatabaseHelper.OpenSQLConnection`. Moving that is a separate decision, and the SQL path does not need to change for this.

The edge cases depend on the new routines matching the old contract, which I still need to confirm. First, the close is called unconditionally, even after a failed open, so `CloseOLEDBConnection` in `DomainScanFunctions` must tolerate a connection that is Nothing or never opened. Second, `myConn` may be created inside the open call, so the connection parameter probably has to be ByRef, as it presumably is in `DatabaseHelper`. Third, the open must resolve `strDBName` to the same file the old helper used; otherwise the grid would silently read a different database. The positional `?` parameter binding in two of the routines, where `AddWithValue` names are ignored, does not depend on which helper opened the connection.

Alongside this form, the same swap is needed in frmPowerSearchWizard (several partial files), frmAccLoadDlg, frmBRWizardForPermission and frmHistoryWindow. The permission wizard also moves its `InvokeScanProfileDialog` calls to `DomainScanFunctions`. I should search the whole project for any remaining `DatabaseHelper.OpenOLEDBConnection` or `CloseOLEDBConnection` callers before deciding whether the old helpers can go.

A test should pin down several things with the Access backend selected:
- Each of the four filter paths fills `objgrdview` with the same "ResultTable" rows as before, including the parameterised ones.
- When the open fails, nothing throws from the close call and the grid is not bound to stale data. One path clears `DataSource` to Nothing before loading.
- With the SQL backend selected, results are unchanged, which confirms that branch was not disturbed.